XModem 1K frames that carry less than 1024 data bytes go out with the wrong checksum: it counts only the caller's bytes and leaves out the SUB padding. A standard receiver checks all 1024 bytes it gets, so short final blocks fail. The checksum should match what is sent.

MakePackage builds a 1028-byte frame: the 0x02 header, the block number and its complement, then 1024 payload bytes with SUB (0x1A) filling whatever the caller's data does not reach, and the checksum in Result[1027]. Today that checksum is GetCheckSum(data), taken over the caller's array only. When data fills the whole block this agrees with what the receiver computes, but any shorter block, usually the last one of a transfer, gets a checksum that leaves out the padding bytes, so the receiver rejects it.

I'll copy the 1024 payload bytes, starting at Result[3], into a block and run GetCheckSum over that. This way the checksum always covers exactly what goes on the wire. It reuses the existing helper and avoids special handling for the padding. The EOT path for the last call should stay as it is. The test should pin a short frame: data 200, 100, 7 followed by padding gives a checksum of 229, where the old code gave 51. Its comment needs to say that the checksum covers the 1024 bytes sent.